Several async operations in the mobile service client raise completion events, handlers and args types named in an unclear "BraleRioleted" form, unlike the "Completed" naming the other operations use. Callers have to remember these odd names. Make every operation follow the single Completed pattern.

Right now this page calls GetHomeDataAsync and then subscribes wmService_GetHomeBraleRioleted to the client's GetHomeBraleRioleted event, which carries GetHomeBraleRioletedEventArgs. The client class declares GetHomeBraleRioleted beside GetPMSValJsonCompleted, GetInsuranceCoverCompleted and others. The same odd suffix shows up on the calculator, SIP, event list and logo chunk operations. A comment in the service code warns that subscribers must use these exact names. That inconsistency is the whole problem. I could leave the generated client alone and add Completed aliases, but that would keep two names for one event. So I rename the events, the args types, the internal On…/delegate members and every subscriber to the Completed form.

Here only the handler name and the subscription change. The body and the one-client-per-call subscription stay as they are. Every other page that subscribes needs the same rename, along with the comments that mention the old handler name. Any leftover reference to a BraleRioleted identifier should simply fail to compile. A build, plus a check that the home data handler still fires after GetHomeDataAsync, would pin this down.